Loading an ellipsoid whose parameters fall below the lower limits of the radius or X/Y translation spinners fails with an out-of-range error. Upper limits already widen to fit oversized values, but low or negative values do not. Any valid ellipsoid should load and show its X, Y and Z values in those three controls without error.

Before assigning m_ellipsoid.X, Y and Z to m_numericUpDownR, m_decimal_xT and m_decimal_yT, the code raises each control's Maximum when it is less than or equal to the incoming value. It never checks Minimum. A NumericUpDown throws when Value is set below Minimum, so an ellipsoid with a small or negative coordinate, or a radius under the designer minimum, breaks the later Value assignments.

I will mirror the existing pattern. For each of the three controls, if Minimum is greater than the incoming value, I lower Minimum to that value, right after the Maximum check. I prefer this to clamping the value, which would silently change the ellipsoid, and to hard-coding wider designer ranges, which could still be exceeded. Minimum can only move down, so the control never ends with Minimum above Maximum. A test should load values below each control's current Minimum, and exactly at it, and confirm each Value equals the converted input with no exception.